The ad delays read from title data at sign-in (adddelay, AddDelay_lf, AddDelay_menu, AddDelay_ls, AddtoAddDelay) are parsed using the device's own number culture. On a device set to a comma-decimal locale such as German, a dotted value like "3.5" is misread or rejected, so delays come out wrong and any keys after a failed one stay unset. The delays should mean the same on every device, whatever its locale. Separately, the player data request should simply return the signed-in player's own data.

Right now each delay goes through float.Parse with no culture argument, so the current culture decides what the decimal separator is. Title data is written once on the backend with dotted decimals. On a de-DE device "3.5" does not mean three and a half. The code comment already warns that a throw here leaves the later keys unset, so one bad parse can also cost AddDelay_lf through MAddDelay. Whole numbers hide the problem, which is probably why it has gone unnoticed. I want every one of these parses read in CultureInfo.InvariantCulture, so the stored text is the single source of truth. The alternative of swapping commas for dots by hand, or parsing in a fixed named culture, is more fragile and does not say what it means. I will also reword the comment so it describes the invariant format instead of the device culture. The throw-and-stop behaviour stays as it is. Title data should keep using a dot as the decimal point. A comma is not a decimal mark in the invariant culture, so a value written that way would still not read as intended.

In the player data request, PlayFabId is set to mPlayFabId. Leaving it null makes the backend read the signed-in player's own data. That is what this call wants, and it probably avoids relying on whether mPlayFabId is already filled when the request goes out. I'll add a short comment saying so.

The backend test should change to match. It should set CultureInfo.CurrentCulture to de-DE before the host starts, and use a fractional value such as "3.5" for adddelay. It then asserts that AddDelay is 3.5f and that the other four delays still land. It must restore the previous culture afterwards, so later assertions and tests run under the usual culture.